The `ReaderOptions` class carries the four edges of the detected document region, but its members are named `Timeout`, `Retries`, `Threshold` and `Mode`. Callers write edge positions into "Timeout" or "Mode", which is misleading and easy to mix up. The class should expose these four values under names that say which edge each one is. Construction and copying should behave exactly as they do now.

`ReaderOptions` holds four ints with matching properties, a constructor that sets all four to 0, and a copy constructor that copies each one across. The rotation worker stores into `Region.Timeout` the result of `FindTopEdge`, into `Retries` the result of `FindBottomEdge`, into `Threshold` the result of `FindRightEdge`, and into `Mode` the result of `FindLeftEdge`. So the class is really a region of top, bottom, right and left edges, and the names don't fit. I rename the fields and properties to `top`/`Top`, `bottom`/`Bottom`, `right`/`Right` and `left`/`Left`. The order of declaration stays the same and behavior is unchanged. I don't rename the class itself, since that is a wider change and I leave it for now. I won't add a separate rectangle type, since this class is already used as that container.

The same misnaming is in `ImageData`, where `Quality` and `Depth` are set from the bitmap's width and height, so I rename those to `Width` and `Height` in the same pass. The worker's angle fields and store methods also move to Top/Bottom/Right/Left names. The method names must match what the actions array already references, such as `tracker.UpdateLeft`. Any remaining uses of the old property names elsewhere still need a search, because the build should catch them. A test should check that the default constructor zeroes all four edges and that the copy constructor maps each edge to the same edge. The `WrapBitmap` test should assert on `Width` and `Height`.